The candidate status listings and the per-province and per-city completion counts come out wrong when a candidate appears in CBT_TR_CANDS for more than one testing. The queries restrict the registration table to the requested testing but leave the arrangement rows unfiltered. Those candidates are then joined against arrangements from other testings and get counted twice or show the wrong state. Separately, the generic filtered query passes every parameter as a string, so filters on the room and open values do not behave as numeric comparisons. Results should reflect only the requested testing, and those two filters should compare as numbers.

Three queries join welsavio_bmk, CBT_TR_CANDS (aliased arranges) and VIEW_CBT_TR_CAND_STATE_FL (csf). They are the full listing and the two grouped counts, one grouped by substr(zkzh,5,2) and one by substr(zkzh,5,6) for a given @provinceCode. Each joins arranges to csf on TESTING and CANDIDATE_SID, and joins welsavio_bmk to arranges on zkzh = test_code. Only welsavio_bmk.testing is compared to @TESTING. Nothing constrains arranges.testing itself.

So if the same test_code exists in CBT_TR_CANDS under another testing, that row still matches the bmk row. It then pulls in the csf state for that other testing. The listing gets duplicate or foreign rows, and the counts (YiWCCount, WeiWCCount and the rest) are inflated or mixed across testings. Whether test codes really repeat across testings is for the data to answer. Nothing in the join rules it out, so the query should not depend on it.

The fix is to add arranges.testing=@TESTING to each of the three where clauses, next to the existing welsavio_bmk.testing condition. The same @TESTING parameter serves both, so the parameter-binding delegates do not change. I could instead join welsavio_bmk.testing to arranges.testing. Filtering both sides directly on the parameter is just as correct, and it lets SQLite use a testing index on arranges if one exists. Because csf is joined on arranges.TESTING, it is narrowed as well. The group-by expressions stay as they are. Any other query in this file built on the same three-table join probably needs the same check.

The second problem is in the method that loops over paramList and adds every entry as DbType.String. In SQLite, comparing a text parameter against an integer column depends on column affinity. It can turn into a string comparison, which breaks ordering and can also break equality. The keys "room" and "open" are the ones that need to be numeric, so those two get DbType.Int32 and the rest stay String. Changing the dictionary's value type would be cleaner, but it would touch every caller. Checking the key name is local and matches how the SQL already names its parameters.

One edge case: if a caller passes an empty or non-numeric string for room or open, the Int32 parameter will probably fail to convert when the command runs, where before it was silently bound as text. Callers that build paramList probably need a look to confirm they always send a number for those keys. The match uses Equals, so it is case-sensitive; a key spelled "Room" would still be bound as a string.

Tests should seed one test_code in CBT_TR_CANDS and the state view under two testings. They should assert that the listing returns one row per candidate for the chosen testing and that the province and city counts equal that testing's figures only. For the parameter change, a test with room values such as 2 and 10 should confirm that numeric filtering and ordering come out right, and that the other parameters still bind as strings.